The sub-fund query's column list pulls every column from the joined `b` table. This gives an unpredictable result shape, which can collide with columns from `a` and shifts whenever that table gains a column. Consumers of the sub-fund results need a stable, known set of fields.

Right now `subfundfield` lists specific columns from `a` (eclaim_no, hn, an, pid, names, dates, status, filenames) and then `b.*`. Whatever columns the `b` table has at runtime end up in the result. Any schema change to that table changes what the queries using this string return. If `b` shares a column name with one already taken from `a`, the provider may return duplicates or rename them, and mapping code that reads by name can pick up the wrong value.

I'll replace `b.*` with the explicit `b` columns the sub-fund data actually uses: item_code, the quantity and amount fields, deny, tran_id, fund_type, sub_fund, the rate and payment fields, cancel_payment, charge_rule, expense_amt and the rest. Then the shape is fixed and the intent is visible in the string.

I still need to check that every name I list really exists on `b`, or the query fails outright. I also need to check that no reader of these results depends on a `b` column I leave out. A test should run the sub-fund query and assert the returned column names match this list exactly, with no duplicates.